Two local variables in this code have names that don't say what they hold. One is a single letter, `l`: it holds the water surface height in the deep-water check. The other is `out_`: it holds the direction the coast-finder console command looks for open sea, and it is also the direction the player is turned to face. Both are hard to follow and easy to misread. Rename them so each says what it means. The behaviour must stay exactly the same: same thresholds, same teleport, same console message.

The deep-water helper asks `Floating.GetLiquidLevel` for the water level at a point and keeps it in `l`. It treats a reading at or below -1000 as "no liquid". Otherwise the ground from `ZoneSystem.instance.GetGroundHeight` must be more than 3 m below that level. A lone `l` looks a lot like `1` or `I`, and that is a real problem right next to `- 3f` and `-1000f`. Calling it `level` fixes that. The coast-finder loop makes 16 headings at 22.5° steps and stores each one in `out_`. It samples terrain height 14 m and 30 m along that heading and requires below 25 and below 24. On a match it teleports the player facing that heading and reports it with `Say`. The trailing underscore tells the reader nothing. `seaward` says what the vector is for, which is the direction of open sea.

I am only renaming. I could also pull out the magic numbers, such as the 14 m/30 m probes, the 25/24 limits and the -1000 sentinel, or move the probe into a helper. That would widen the change, and the comments already explain those values. Neither variable is used outside its own small block, so nothing else needs to change. I have to catch every use, though. `out_` shows up in both `GetHeight` calls, in `Quaternion.LookRotation` and in the interpolated message. A missed use inside the string would still compile if some other `out_` were in scope, so I check that the interpolation reads `seaward.x` and `seaward.z`.

No new test logic is needed. The deep-water result should stay the same for the same points, and running the coast command on a known seed should teleport to the same spot with the same message text.